When the wire-connect puzzle's object is disabled and then re-enabled, the puzzle stops working: dragging plugs into sockets no longer updates the connection state. It should keep working across a disable/enable cycle. A saved connection value longer than the number of plugs should also be handled cleanly.

The puzzle registers itself as the singleton in Start, and Start runs only once. The overridden OnDisable probably clears m_instance; I still need to check its body. If it does, re-enabling leaves no instance, so plug drags find nothing. The fix is to re-register in OnEnable whenever m_instance is empty. OnEnable also runs before the first Start, so Start would then see its own reference and wrongly log "More than one instance of WireConnectPuzzle". The check therefore has to ignore the case where m_instance is already this. Moving all registration out of Start would work too, but keeping Start's duplicate check still catches a real second instance.

While I'm here: PadLeft only grows a string. A stored m_connectedPlugVar longer than m_plugs would pass through unchanged, and the connect loop would index past the plugs. Truncating to m_plugs.Length after padding fixes that. The test should disable the board, step a frame, re-enable it, and then check that it is still Active and that dragging a plug still updates the connected value.